The handpay and voucher code in WELVOLIA.Common still refers to the voucher validation number type through its Bralavia.Vouchers.Application.Common.VoucherBusinessLogic path. All callers should use the WELVOLIA.Common type instead, so the common library has one consistent voucher type and builds cleanly.

GetTicketAmountFromHandpay builds a VoucherValidationNumber from the Bralavia.Vouchers.Application.Common.VoucherBusinessLogic namespace. It sets IsGrossAmount from IsInGrossAmount(HandPayType) and sets Amount from GetTicketAmount, then returns the object. The callers use the same fully qualified Bralavia type: the handpay ticket printing path, both RegisterOrCancel overloads, the payment-by-ticket helper and the tax splitting Compute/SplitTickets. Since the type is moving to WELVOLIA.Common.VoucherValidationNumber, the return type and the construction here have to change together with every one of those signatures. If any are missed, a caller would end up with a Bralavia instance that doesn't match the type it expects.

I'm replacing the fully qualified names one for one, though the MexicoRoute file also gets a using alias for the Bralavia VoucherBusinessLogic namespace. That way nothing about which class is meant stays ambiguous, given the Bralavia namespace is still imported in places. The logic of the method stays the same. The new type probably needs to expose IsGrossAmount, Amount, ValidationNumber, ValidationType and the static GetFormatedValidationNumber, which is worth a check. A test should pin down that the returned object still carries the gross flag and the computed amount for each handpay type.